A script step that runs a screen's custom code sometimes never finishes, and the script hangs. The step only completes when a finish event carries its own code ID. Screens that finish unknown or sub-scripted codes signal completion with a generic "custom code finished" event that has no ID, so the step keeps waiting. Such codes should complete the step and let the script continue.

Right now ExecuteStep registers OnCCFinished for "cc_scriptFinished" on ActLS, then calls ExecuteCustomCodeWithID. OnCCFinished completes only when the CustomCodeEvent's CodeId equals codeID or "cc_invalid_" + codeID. Other IDs are ignored and the listener stays registered. Screens that finish an unknown or sub-scripted code raise LocationScreen.EVENT_TYPE_CUSTOM_CODE_FINISHED, a plain Event with no ID. Nothing listens for it, so the step stalls. I could try making every screen raise the ID-carrying event. It is less invasive to also listen for the generic event. As with the existing listener, it has to be registered before ExecuteCustomCodeWithID runs, because the finish can fire synchronously.

I plan one handler, OnLSCCFinished, that removes both listeners and calls StepCompleted. OnCCFinished can call it when the ID matches. That gives a single completion path, so whichever event arrives first finishes the step once and detaches the other listener, and there is no double completion. The risk is that the generic event has no ID. If another custom code finishes in the meantime, it could complete this step early, and I should check whether that can happen. I also want to look at whether CancelStep and SkipStep remove both listeners. A test should cover three cases: completion through the generic event, completion through a matching CodeId, and a single StepCompleted when both events fire.